The view mediators read a notification's identifier in several different ways: an `Id` property in one place, `ID` in another, and an unclearly named accessor in a third. The notification interface now exposes the identifier only through `GetID()`, so these mediators no longer build against it. Every dispatch check should read the identifier the same supported way, and the routing behaviour must not change. Otherwise trading-post, market-place and fortune-wheel views stop reacting to offer, reward, demand and view-start notifications. References to the mediator's own `View` and `Controller` should also read unambiguously.

This mediator's `OnNotification` is a chain of early-return checks. Each one compares a notification class's static `ID` with `notification.Id` and then runs a handler. `OfferExecutedNotification` and `UserRewardedNotification` go through the bridge and view component. `DemandViewStateChangedNotification` is cast and handled. The executed, expired and cancelled demand notifications show the laborer or stop the ambassador, and then hide the prompt. `UnityTileObjectEditEnableNotification` hides the prompt. `ViewStartedNotification` sets `viewStarted` and wires up the ambassador for the demand item.

The trouble is that `IViewNotification` now gives its identifier through the `GetID()` method. The `Id` property this file relies on is not the supported way to get it. Other mediators have the same problem in their own forms: one compares `notification.ID`, and a fortune-wheel mediator calls an unclearly named `A()`.

The fix is to switch every comparison to `notification.GetID()`. I keep the order of the checks, the early returns and the bodies as they are, so routing stays the same. I thought about keeping a compatibility property or extension method that maps the old property name onto `GetID()`. I'd rather not. Two accessors for the same value tend to drift apart, and callers would go on mixing them, which is how the inconsistency arose to begin with. One method, used everywhere, is easier to grep and to reason about.

While I'm in these files, I'm also qualifying the inherited `View` and `Controller` members as `this.View` and `this.Controller`. This covers the `ViewProxy` cast in the view-start branch, the `UnityUISimpleViewComponent` and prompt-component constructors, the `NotifySync` calls for offers and behaviour events, the asset request, and the camera ray and culling mask in `OnUpdate`. These classes live in the `CastleLife.View` namespace, so a bare `View` is easy to misread as the namespace and not the member. The qualification makes clear which one is meant, and it probably heads off ambiguity if other types named like these come into scope. It does not change which member is used.

Other files need the same work. The market-place mediator's `HandleViewNotification` comparisons and its `RegisterMediator` and `TryExecuteCommand` calls need updating. So do the behaviour-tree mediator's `notification.ID` checks and its `View.Register` and `View.Notify` calls, and the fortune-wheel mediator's `A()` checks. The fortune-wheel file also refers to `TileObjectFortuneWheelBase` from the global namespace. It should name `CastleLife.View.TileObjectFortuneWheelBase`, both in the field declaration and in the `GetComponent` call. Whatever implements `IViewNotification` must provide `GetID()`, and I still need to check that no other mediator reads the old accessors. I should also leave the branches' existing assumptions exactly as they are. The view-start handler still casts to `ViewProxy` and will throw for any other view. The `null` guards on `bridge` and `viewComponent` stay in the offer and reward branches.

A test should pin down that routing survives the switch. Each notification type should reach its own branch and no other. A `DemandExpiredNotification` or `DemandCanceledNotification` should stop the ambassador and hide the prompt. `DemandExecutedIncreasedNotification` should show the laborer. A `ViewStartedNotification` should set `viewStarted` and prepare subscriptions. An offer or reward notification that arrives with no bridge should do nothing. For the market-place mediator, it is worth checking that a second `ViewStartedNotification` still does not register the `Update` callback twice.